The database configurator code is harder to read than it should be because two locals have vague names. In SetProfileData the options parameter is called `x`, and in ValidateConnection the connection string builder is called `settingHelper`, which suggests a settings utility. Both should get descriptive names so readers can follow the mapping and connection logic at a glance. Behavior must stay exactly the same.

SetProfileData takes a DbOptions parameter named `x` and copies Database, Port, Password, Profilename, HostName, Username and InstanceName onto the ISettingsProfile. With a single-letter name, each assignment reads as `profile.Catalog = x.Database`, which hides where the values come from. `options` matches the type and makes every line read plainly. In ValidateConnection, `settingHelper` holds a SqlConnectionStringBuilder built from profile.ConnectionString, and its ConnectionString is passed straight into a new SqlConnection. The name implies some settings helper, so `connectionStringBuilder` fits better. I'm keeping both renames local. The method is private, so callers pass it by position and nothing outside this method has to change, though a quick search for named-argument uses of `x` costs nothing.

I'm deliberately leaving the rest alone. The method stays `async void`, the doc comment already notes its consequences, and the validation flow is unchanged. Fixing those is a separate, riskier change, and mixing it into a rename would blur review. Because nothing observable changes, no new test is needed. Existing tests of profile setup and connection validation should pass unchanged. If any test checks that each DbOptions field lands on the right profile property, it is worth confirming it still covers all seven assignments.